When the aiming line is hidden, the stored line angle goes stale. Updates stop as soon as the line is flagged hidden, but the line keeps rotating until its running tween is killed or finishes. Anything that later reads the angle then disagrees with where the line actually points. The stored angle should always match the line's real rotation, including while it is hidden and when the up/down cycle stops.

Today `lineUpAnimation` and `lineDownAnimation` each start a DOTween leg. The leg's `OnUpdate` copies the transform's z euler angle into the `lineAngle` field, but only while `isHideLine` is false. When the flag is set, the next leg simply returns without touching the field. The comment says the running leg keeps moving the transform until `hideLineAnimation` kills it. Any frames it runs after the flag flips rotate the line while `lineAngle` stays at the tap-time value. The same applies if the leg completes on its own and the chain stops at the hidden check. So the field and the visible rotation drift apart.

The simplest fix is to make the field follow the transform unconditionally. I will drop the `!isHideLine` guard in both `OnUpdate` callbacks. In both early-return branches I will also copy `line.transform.localEulerAngles.z` into `this.lineAngle`, so the value is correct at the moment the chain stops. I keep the assignment on `this.lineAngle`, because the local `Vector3 lineAngle` in each method shadows the field. The comment above the hidden check needs rewording, since it currently promises the tap-time angle is kept. Callers that relied on the frozen tap angle probably need a look, because they will now see the true rotation. A test should hide the line mid-tween, advance frames, and assert that `lineAngle` equals the transform's z both before the kill and after the chain returns early.